Three message controls that show no window of their own (the plain windowless one, the label-backed one and the page collector used by MsgUtility) each implement the whole IMessageControl interface separately. Most of their members are identical no-ops, so any change to the interface or to the shared defaults has to be made three times. That risks the three drifting apart. Their common behaviour should live in one place, and each control should keep only what really differs. Nothing visible should change.

Today NullMessageControl keeps the text it is given, reports every page as drawn, and leaves the pages to the owner. LabelMessageControl and TempMessageControl copy the same members: NowPage, DrawCount, Owner, IsOpened, the empty position, scale and frame setters, GetSize, GetTextWidth, IsDrawFinished, the tag flags and the centering stubs. Only a few members really differ: the label's Text, GetText, Open, Close and Reset, and the collector's page list, AddPage, GoNextPage, GetPageNum, GetText and Reset. I'll have the other two derive from NullMessageControl rather than add a separate abstract base, because NullMessageControl already is the complete do-nothing default. To allow that, Text, Open, Close, Reset, AddPage, GoNextPage, GetPageNum and GetText become virtual, and _opened becomes protected so the label's Close can still return early when it isn't open.

There are a few edge cases. The label's Reset must stay empty, not fall through to the base, which would clear NowPage. TempMessageControl exposes Text as a public List, so it has to hide the base Text with new. It must also list IMessageControl again so that its explicit IMessageControl.Text still maps to the current page and the base's virtual string Text doesn't win. Base Close also clears _text, which neither subclass reads, so that is harmless. I still need to check that the base's UseReplaceTag, UseBranchTag and HasNameTab return what the two copies returned before (true, false, false). Tests should confirm four things. Opening a label enables it. Closing an unopened label leaves its text alone. The collector's pages survive Close, and reading Text through the interface returns the current page. GetPageNum counts the pages that were added.